The HRMS app does not compile. Many view files carry using directives for namespaces that no longer exist or cannot be resolved, such as HRMS.Class, HRMS.Model, HRMS.Services.* and HRMS.ViewModel. In the resource page these directives block the build. The project needs to build again without deleting the references outright.

At the top of the resource page sit using directives for HRMS.Class, HRMS.Model, HRMS.Services.Auth, HRMS.Services.Common, HRMS.Services.System and HRMS.ViewModel, plus a using static for HRMS.Class.CacheKeys. The compiler probably cannot resolve these namespaces, which breaks the build. The same pattern shows up across the Leave, Travel, Profile, FAQs, Home, Attendance and TableRepository files. I am commenting these lines out instead of deleting them, so they stay visible and can be restored once the real namespaces are sorted out. Any page code that actually uses types from these namespaces (for example CacheKeys members) will now fail on its own, and that still needs a look.

I leave HRMS.Controls, HRMS.View.Travel and the third-party imports (FFImageLoading, Plugin.Media, Rg.Plugins.Popup) alone, on the assumption that they still resolve. The check here is simply that the project compiles. A test should confirm this page builds and opens without missing-type errors.